In the GameManager loop that picks the fielder nearest the gilli, the local variable is named `temp`. That name says nothing about what it holds, so the nearest-fielder selection is harder to read than it should be. A clearer name is wanted, and the behaviour must stay exactly the same.

The loop starts by setting `_runningFielder` to the first fielder. It then walks `Fielders`, takes each one's `Fielder` component into `temp` and clears its `isNearest`. If that fielder's distance to `gilli` is strictly less than the current `_runningFielder`'s distance, it becomes the new `_runningFielder`. At the end, the chosen fielder gets `isNearest = true`. The only problem is readability: `temp` hides the fact that the variable is the fielder being considered. Renaming it to `fielder` makes the comparison read naturally. I'm keeping this a pure rename rather than also tidying `distance1`/`distance2` or caching the component lookup, so it stays trivially reviewable. The similar opaque `l` in UIEventManager is getting the same treatment as `page`.

The name is local to the loop body, so nothing outside it needs updating. I should still check it doesn't shadow any other `fielder` in the enclosing method. Behaviour does not change, including the strict `<` tie-break that keeps the earlier fielder on equal distances. Any test should confirm that the nearest fielder, and only that one, ends with `isNearest` set, and that ties still go to the earlier fielder.